Returns from recompiled functions set the CPSR Thumb bit (bit 5) from bit 0 of R14. But these returns go to an address popped off the stack, not to R14, and by that point R14 can hold something unrelated. So an ARM/Thumb interworking return can leave the core in the wrong instruction set. The Thumb bit should come from the same address the function actually returns to, so that interworking returns land in the right state. This applies to every return site of this kind in the recompiled output.

At the end of each of these return paths, the code reads a saved return value (for example `_saved_ret`, `_saved_ret10` or `_saved_ret15`). It then calls `IndirectJump` with that value, followed by `TailJump`. After that it calls `WriteCPSR`, which masks CPSR with 0xFFFFFFDF and ORs in `(ctx.R14 & 1) << 5`. The jump target and the source of the Thumb bit are different values. On real hardware, a return that pops into PC takes the new state from bit 0 of the loaded value, not from LR. R14 only matches when the function never changed it after entry, and that is not something I can rely on. The comments also say "bit 0 of R14", so they describe the wrong behaviour.

The fix is to use the local that already holds the popped return address. Each site gets its own local: `_saved_ret`, `_saved_ret10` or `_saved_ret15` here. In other files these are `target`, `poppedLr`, `r24b`, `value`, `stackVal` and so on. In each case it is the argument passed to `IndirectJump`. I considered reading the CPSR bit after the jump, or writing R14 back before the write, but reusing the exact jump operand keeps the state and the target consistent by construction. The mask stays the same, and so does the 0xFF field argument. I'll reword the comments to say "return address", including the worked example (0x020d590b is odd, so it selects Thumb).

A few points need care. In the function with two exit paths, each `WriteCPSR` must use its own saved value: `_saved_ret` on the first path and `_saved_ret10` on the second. The explicit `return` between them has to stay. I also need to check that the local is still in scope at labelled return points such as `L18`, `L22` and `ReturnPoint`. Many other recompiled files share this pattern and need the same treatment. A test should pin this down: set R14 even but pop an odd return address, and assert that CPSR bit 5 is set afterwards. Then test the reverse case too.